The obstacle-slicing and parallax background code produces needless warnings and clutter: a redundant cast on spawned backgrounds and locals that hold sliced-obstacle clones but are never read. I want it cleaned up so real warnings stand out, with gameplay unchanged.

In Awake, ParallaxScrolling spawns the two background clones from the prefabs in ParallaxScrollingList and casts each result to GameObject before storing it in background and background2. The background entries are probably already typed as GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. I will drop it. Changing the field or entry types instead would spread the change much wider than needed. If an entry turns out to be typed as Object, removing the cast would stop the code compiling, so I'll confirm the type before building. Spawn positions and rotations stay exactly as they are.

Sword has the same kind of noise. Each slicing branch declares slicedObstacleF or slicedObstacleR, assigns the Instantiate result to it, and never reads it. I will call Instantiate directly and keep the offset, the SetActive(false) call and PlaySwordSound in place. A check should confirm that both background clones still appear at their start positions, and that slicing each obstacle name still spawns its matching sliced piece at the right offset and hides the original.